Portals don't work at all. When a ball rolls into a portal nothing happens, because the trigger callbacks are empty. A ball entering a portal should come out of the paired exit portal at the same offset and keep its speed. It must not bounce straight back through the exit portal it just arrived at. Portals with no exit set should do nothing.

Right now Portal has OnTriggerEnter, OnBallEnter, TeleportOut and OnTriggerExit, and every one of them is empty. It also imports AudioTool, which this code doesn't use. I'll make the trigger find the Ball through GetComponentInParent, since the collider may sit on a child, and pass it to OnBallEnter. That method returns early when outPortal is unset. Otherwise it calls outPortal.TeleportOut with the ball's offset from the entry portal. TeleportOut puts the ball at the same offset from itself. It sets both transform.position and ball.rb.position, if there is a rigidbody, so the physics body doesn't snap back. I leave the velocity alone so the ball carries its momentum.

The main edge case is a ping-pong loop. The ball lands inside the exit portal's trigger, which fires OnTriggerEnter there. The exit portal tracks leavingBalls, a lazily created dictionary of ball to arrival time, and refuses to send a ball back within MIN_PORTAL_TIME. In OnTriggerExit it removes the entry only after that interval has passed. A test should check three things: a teleport keeps the offset, an immediate re-entry at the exit does nothing, and a portal with no outPortal is a no-op.